The popup tests fail because they look up each popup's OK button under its old child name, and the popups now name that child differently. This affects the confirm, message, loading and heart-purchase popups. Every test that presses OK, or checks that a non-cancellable loading popup has no OK button, should find the button under its current name. Until then, the popup flows are not tested: the suite either crashes on a missing child or passes the absence check for the wrong reason. The cancel button's name is unchanged.

Today every OK press in these tests goes through Click(popup, "ButtonOK"), which looks up a child by that name and clicks it. This covers the dismiss counting, the PractiscMorePopup close callback, the cancellable LoadingPopup, the refill-hearts ConfirmPopup, the "Your hearts are full." message and the in-app error message. The fixed LoadingPopup case goes the other way and asserts that transform.Find("ButtonOK") returns null. The OK child is now probably called "btn_ok", so each positive lookup comes back empty and the click fails before the behaviour under test ever runs.

The negative check worries me most. If I left Find("ButtonOK") as it is, it would always be null and always pass, even if the non-cancellable popup wrongly gained an OK button. It has to look for "btn_ok" as well, so that it keeps proving something. ButtonCancel, Label and ButtonCoin keep their names, so those lookups stay as they are.

I could keep the old name working by having the helper try both names, or by pulling the name into a shared constant. A fallback, though, would hide a real naming mistake in a popup, and the tests do not yet share a constant for child names. So the plan is a direct rename to "btn_ok" at every call site. The same string also lives outside this file: the ConfirmPopup ordering test, the shared Confirm(yes) helper and the message-reading helper all call transform.Find on the OK button, and the map test clicks OK on the full-backpack message. All of them need the same rename, or they will break the same way. That map test is also worth tidying while I am there. It can use the Find<PractiscMorePopup>() helper instead of FindObjectsOfType().Last(), and its heart-count checks can be written from Heart.HEART_MAX, not the literals "10" and "9".

After this, the tests should still prove what they proved before. Pressing OK fires the close callback exactly once and destroys the popup. Confirming the refill brings the hearts to Constant.Heart.HEART_MAX. A LoadingPopup created as non-cancellable has no OK child under its current name.